Vacuuming poll.db can throw away the poll that the next report counts from. It keeps the two most recently ended polls, assuming the second one is the last reported poll. That assumption breaks once several polls run between reports, and the starting readings are lost. Readings of the polls it means to keep are not reliably spared either. Vacuum should keep every reading of the newest poll and of the poll that was actually last reported. Separately, supply and tray levels and capacities, which can be negative, should be stored as read.

VacuumDb runs under the Database lock and does three things. It reads the ended polls newest first, ordered by endDate and then startDate. It takes the first as lastPollId and the second as lastReportedPollId. It deletes PolledPrinter rows outside a set to keep, then deletes polls that have no readings left. If there are fewer than two ended polls it returns before deleting anything. The name lastReportedPollId is only a guess about position. Nothing in this code checks which poll was reported.

That guess is the root of the problem. A report compares its starting poll against the latest one. If polls 2, 3 and 4 run after poll 1 is reported, the "second newest" is poll 3, and poll 1 can be trimmed away. The readings delete has a second fault. It spares rows where `ID` equals `@id1` or `@id2`, so it compares PolledPrinter's own row ID with poll IDs. The intended exemption for the two polls' readings therefore never really applies. What survives is only the subquery's two newest readings per discoveredPrinterID by MeterTime. The Poll delete then removes any poll left without readings, apart from the two bound IDs.

I'll get the reported poll from GetLastReportedPoll rather than from the second row of the query. The first row still gives the last poll. If there is no ended poll, or no reported poll yet, the method returns before any delete, as it does now when it lacks a second poll. The readings filter must compare pollID, not ID, so that all readings of both kept polls stay. The per-printer "two newest by MeterTime" rule stays as it is, and so does the Poll cleanup with the same two IDs.

I could keep the single query and look for a reported flag in it. But that would duplicate whatever GetLastReportedPoll already defines as "reported", and the two could drift apart. Reusing the existing method keeps one definition. A few edge cases follow from this. If the last reported poll is also the newest, both parameters hold the same ID, which is harmless. The reported poll might have no endDate. It is still spared, because its ID is bound directly and not taken from the ended-poll list. I read Id.Value from the result, and I'll need to look at whether a saved poll can ever come back with a null Id. The summary and inline comments should describe the last and last-reported polls instead of "the two newest".

In the same file, the supply, input tray and output tray inserts bind level, maxCapacity, currentCapacity and remainingCapacity as DbType.UInt32. Printers commonly report sentinel negative values for these, such as unknown or "some remaining". A UInt32 binding is probably the wrong type for them and may fail or distort the value. I'll bind them as Int64 so negatives and large values pass through as they are. Type, units and status keep their current bindings.

A test should pin down the retention rule with two printers. It polls once and marks that poll reported, then runs three more polls. The reported poll's readings for both printers must still be there, and so must the last poll's. GetLastReportedPoll must still return the reported poll. An intermediate poll such as the second one must be gone, with GetPollById returning null. That separates "last reported" from "second newest" and would fail on the current ID comparison.